The test harness can only build a player that uses the CharacterController controller, CharaCont_Manager. The game also has a second controller, the Rigidbody-driven PlayerMove. Enemies report hits on that player through Damage_Manager, and so far nothing can exercise PlayerMove, its hip-drop skills, or the damage path. I want a way to build a complete player rig around PlayerMove, with physics body, collider, damage checking and the same body, camera, key, sound and pause parts as the existing rig. Tests can then load a stage with it and check walking, jumping, landings and enemy hits.

Today the rig's `Build(Vector3 start)` does everything in one pass. It creates the "Matel" object with its METAL tag and player layer, attaches a CharacterController (radius 0.9, height 2.6), adds Animator and CriAtomSource, builds the body, heart, glass and broken-glass parts, the effects, the cameras, the KeyController, the sound supervisor and the pause UI with its buttons. Then it wires all of that into CharaCont_Manager and the extras that depend on it, such as Respawn_Manager, the material wheel, CriMATELManager and BreakKnockBack. The CharacterController is baked in before the shared parts get created. So no second rig can reuse the body, camera and UI construction without copying about a hundred lines.

PlayerMove needs a different physical setup: a Rigidbody with rotation frozen and a CapsuleCollider in place of a CharacterController. Damage_Manager also needs something that detects hits on the body. Everything else, including the glass pieces, drop effect, stars, sand, cameras, keys, sound and UI, is the same kind of part. My plan is to split construction into three steps. A small `Player` step makes the tagged, layered root. A `Common` step builds all the shared parts on a given player. That step returns them in a `Parts` holder because there are too many for a tuple. `Build` then becomes root, CharacterController, common, wiring. The new `BuildRigidbody` becomes root, Rigidbody plus capsule (radius 1.2, height 2.5), common, wiring.

I considered a flag on `Build` that chooses the physics and the controller. That would tangle two unrelated wiring lists into one method full of branches. The component lists of the two controllers differ: PlayerMove takes `speed`, `spchen`, `jumpPow`, `jpchen`, `_mass` and `mask`, while CharaCont_Manager takes the broken-glass body and eye parts and `StartObj`. Two builders over one shared core keep each wiring list readable. In `Build` I can deconstruct the fields it uses most into locals, so most of its wiring still reads as it did, and use `p.` for the rest.

There is one ordering subtlety. `Common` reads the start position from the player's transform, so the root must already sit at `start` before it runs. The CharacterController or Rigidbody is added before `Common`, as before, so Animator and CriAtomSource still end up on the same object. On the Rigidbody side the body needs a trigger CapsuleCollider and a DamageChecker, so enemy DamageAreas register hits. The hip-drop attacks are `PlayerMove.MatHipAtk` entries keyed by `Forms`, with listeners to `IronSkill`, `RubberSkill` and `GlassSkill` in that order. Damage_Manager gets a 1-second `CoolTime`, the PlayerMove and the PauseUI. `Build` must keep returning the player and keep every wiring it had.

Elsewhere, a stage needs to place this rig alongside things that act on it: an enemy claw with a DamageArea, an elevator, a glass press, a can battle zone and a LifeResource target. The scene registry needs an entry for that stage. The existing stage scene should keep building through `Build` and behave the same.

The tests should cover several behaviours. Walk distance and jump height should scale with the form's speed and jump multipliers, and the Rigidbody mass should follow `_mass` per form. A metal hip drop from height should drive the velocity sharply down, play the metal sound and take one HP from the LifeResource below. Fast rubber landings should squash and rebound, and glass landings should break and then reassemble at the heart. An enemy hit should cost one HP per cool time and knock the player back. Existing CharacterController tests should pass unchanged as the check that the refactor kept `Build` intact.